Tapping a work order tile while the initial data download is still running can crash or throw. The tap handler reads the download's progress list, and the download updates that list from its own threads at the same moment. Taps during the initial sync should be refused or allowed cleanly, with no exception, so users can tap tiles at any time without waiting for the download to reach 100%.

On a tile tap, the navigation handler checks two things. For the signature page it calls ValidateSignatureNavigation, which runs a Where filter over AppSettingService.InitialSyncEntities. For other pages, while IsInitialSyncInProgress is set, it runs Any over the same collection to see whether that view's sync key is InProgress. Both queries enumerate the live collection directly. The sync threads add to and update that collection during the download, so an enumeration can hit a "collection was modified" error. I will take a snapshot with ToList() before filtering in both places. That is a small change, and it keeps the blocking logic and the toast exactly as they are. Locking would be stricter, but it would need every writer in the sync code to share the same lock, and I would have to check all of them. ToList itself still iterates the collection, so there is a smaller leftover window. How the sync code mutates the collection still needs a look.

The server test currently works around the crash by waiting until SyncProgressPercentage reaches 100 before tapping. I will remove that wait so the test taps during the sync. A test should confirm that a tap in that window either navigates or shows the "Please wait for data update to complete" toast, and never throws.